The pulse chart is redrawn with a fixed scaling value of 100, but in the settings-form code that value is named as if it were an activation pressure in millibar. It has nothing to do with pressure. It only sets the chart's amplitude as a percentage. Elsewhere the same value is written as a bare 100. This misleads anyone reading or tuning the chart code. The value should have one accurate name and be used at every chart recalculation. The small single-use temporaries around the frequency, pulse-rate and pulse-length updates should also be tidied. Behaviour must not change.

Right now every settings change that affects the pulse shape ends in PulseChartHelper.CalculateChartValues. In this file the argument is the private constant ACTIVATION_PRESSURE_MBAR, which equals 100. That covers the output-power path, Frequency, PulseRate1, PulseRate2, PulseLength1 and PulseLength2. Other parts of the form, such as the chart-time handlers and the initial load, pass a literal 100 instead. Both forms pass the same number for the same reason: the amplitude the chart should be drawn at, as a percentage. The current name suggests a physical pressure threshold, and someone could reasonably try to "correct" it to a real pressure value and distort the chart.

The root problem is naming, not logic. I want one constant whose name states what it is, CHART_AMPLITUDE_PERCENT, still equal to 100. It should replace both the misleading constant and the literals. I considered keeping the old constant and only adding a comment, but that still leaves the wrong name at every call site and the literals untouched. I also considered changing CalculateChartValues to default its parameter, but that would hide the value entirely and would change the helper's signature, which is more than this cleanup needs.

Because the constant is declared private in this file, the other files that now use it are probably partial pieces of the same form class. I still need to confirm that before relying on it. If any of them belongs to a different class, that file needs its own declaration or the constant needs wider visibility, or the build will fail. I also need a search for any remaining ACTIVATION_PRESSURE_MBAR references or stray literal 100 arguments to CalculateChartValues, so nothing is left half-renamed.

While I am in these branches, the locals frequency, pulseRate and pulseLength each hold a bool used exactly once in the following if. Moving the UpdateFrequency, UpdatePulseRate and UpdatePulseLength calls straight into the condition keeps the semantics identical. Each call still runs exactly once, before the branch is chosen, so whatever the update does to the setting still happens whether it returns true or false. The comment explaining that a false return means fewer than 4 on cycles, and that the charts are then left alone, stays directly above the condition it describes. The else branches stay as they are. The chart and battery-life calls in the true branch also keep their order, with CalculateBatteryLife still receiving the trackbar value times 10.

There are a couple of edge cases to keep in mind. The numeric value must stay exactly 100. Anything else would visibly rescale every chart and contradict the goal of a pure rename. Also, since the PulseRate branches have no else and simply fall through, inlining must not accidentally attach the following code to the condition. The braces already scope the true branch, so this should be fine.

A test should check that CalculateChartValues receives 100 on each of these paths: output power change, frequency change, both pulse rates, both pulse lengths, the chart-time handlers and form load. It should also check that when an update helper returns false, no chart or battery recalculation happens, and that the battery-life argument is still the trackbar position multiplied by ten. Comparing chart data before and after for a few fixed settings would confirm that nothing visible has moved.